The geographic unit tests should stay self-contained. Today the magnetic declination check points the application's data folder at a temp directory for the whole test process and leaves that directory behind, which can quietly affect other tests that rely on the same paths.

The declination test creates a TalsaTorGeographicTests folder under the system temp path and registers it as {ApplicationData} through Paths.Register. It then asserts that MagneticVariation.GetDeclination(43, 93, 65000) falls between 0.3 and 0.6, which brackets the WMM2025 value of 0.50° with room for drift. Paths registration is probably process-wide, so this redirect stays in force for every test that runs afterwards in the same process. Nothing restores it, and nothing deletes the folder. The other tests in this file, such as the spatial index query and remove test, are plain in-memory checks and need none of this.

I'm removing the test rather than adding cleanup around it. Restoring the previous {ApplicationData} mapping is awkward, and declination depends on model data on disk, so it fits better with tests that load the shipped configuration. Once the test is gone, System.IO and PrideLix.Utility are no longer used, so those usings go too. I still need to check that no other test depended on the temp registration it made.